The uint oscilloscope window plots nothing for real board frames. The driver delivers samples as uint, but the window only accepts short, double, long or int, so every sample is dropped. The window also opens with no starting axis ranges. It should plot uint frames and open on the same starting ranges as the other scope windows.

Right now the sample reader in the uint scope view pulls each value out of the two-dimensional array and compares its boxed type against short, double, long and int. A boxed uint matches none of these, so it reaches the throw, and the catch drops the sample silently. That is why board frames, which arrive as uint[,], never reach the plot. I'll check for uint first and unbox it directly. The existing short branch stays as it is, and a negative short still wraps through its unchecked cast. The constructor calls updateLabels and setPanelSize, and then the window is painted, all without setting xMin, xMax, yMin or yMax first. I'll set x from xMinDefault and xMaxDefault and y to 0 through 3000, so the first paint has a span to divide by. I won't start from the Default range, because that widens y to the whole uint range and would flatten ordinary readings.

A test should show the view, feed it uint frames through updateEvent, and check that dataRef holds every sample with the latest value at index 0. It should also refresh the window to make sure painting works.